Character attribute indices are spread across several enums: CCharacterAttr's own attribute enum, ATTR_INDEX, and the player's E_PLAYER_ATTR. The NPC AI state code picks its attribute through one of these, while the AI state table stores plain integer attribute ids. All code that reads or writes character attributes should use one shared index set. That way, a table value such as 19 or 21 means the same attribute everywhere.

In NPCAI, applying an AI state and reverting it both switch on _state.m_pAIStateEntry.m_iAttr. The cases are (int)CCharacterAttr.Attribute.AtkSpeed and (int)CCharacterAttr.Attribute.MoveSpeed. When a state applies, the attack-speed case calls pNPCAnime.UpdateAtkSpeed with m_iParam * 0.0001f, and the move-speed case scales pAttr.MonsterMoveScale. On revert they reset to 1.0f and MonsterMoveScale. The problem is that the integer in the table has to match whatever numbering that nested enum uses. CCharacterAttr indexes its own Attr array through ATTR_INDEX, and CPlayer uses E_PLAYER_ATTR, so the same attribute can have different numbers in different places. The plan is to bring every caller onto one CHAR_ATTR enum. I prefer that to keeping the nested enum and aligning its values by hand, because hand-kept mirrors drift apart.

The change here is mechanical. Both switches map to CHAR_ATTR.eAttackSpeed and CHAR_ATTR.eMoveSpeed, and the case bodies, scaling and "buff_mon" effect stay as they are. Elsewhere, CCharacterAttr's accessors, CPlayer's m_Attr sizing and item bonuses, and CHAR_TYPE names all move to the new enums. The new AI state table documents 19 and 21 for the two speeds. A test should check that eAttackSpeed and eMoveSpeed have those values and that an entry with m_iAttr 19 changes attack speed. I still need to check existing ai_state_change data, which probably used the old numbering, and any other users of the old enums.